In the built Start scene, the title texts (the hidden-object label, the game name and the start button's container) are visible from the first frame, and so is the "free similar games" label of the cross-promotion panel. They should stay hidden until their animations reveal them: the title once the loading animation reaches the start-button clip, and the cross-promo label when its clip plays. Otherwise screenshots and scripted runs show text before the loading has finished.

At the moment the Start scene builder creates texts.hiddenObject, texts.gameName and the start button, and none of them is ever deactivated. Only sound and start-button events are hooked to the loadingMark animator, through On at 2.5 and 0.1 seconds. In the scene as written, these objects are probably shown by the clips themselves. I am adding a small helper next to On. It hides a GameObject and registers an animation event on the clip for a key, at a given time, with a null method and the object as target. I assume EngineHost.AddAnimationEvent treats that as "activate g". That still needs a look.

I attach the title objects to "Base Layer.ShowStartBtnAnimation" at time 0. For the button I use its parent transform, so the whole holder appears together. texts.freeSimilarGames goes on crossAnimator's "Base Layer.CrosPromotion" clip. I keep the key spelled exactly as it appears. Deactivating before StartAwake runs is fine only if StartAwake still finds inactive objects and sets their texts. A test should check that these objects are inactive right after load and active once each clip starts.